In the schedule view, appointments that the days no longer hold can still be laid out and painted. This happens when appointments are read again, filtered out or removed. Only the appointments the days currently contain should be placed and drawn, so the view does not show stale entries.

In the layout routine, list6 holds AppointmentDrawer objects. After SortAppTime, a pass clears every rectangle and then places the drawers. The drawer list can outlive its appointments. When the days in helper5 are refilled, or an appointment is filtered out or removed, its drawer probably stays in list6. The placing pass then gives it a rectangle again, and the stale appointment gets painted. Clearing rectangles does not help, because the later pass fills them back in.

Before the try block, I collect every ScheduleAppointment found in each DayAppointments entry of helper5 into a Hashtable used as a set. Then I walk list6 backwards and remove any drawer whose Appointment is not in that set. Walking backwards keeps the RemoveAt indices valid. A set keeps the check linear and avoids nested scanning. It still needs a look whether other code keeps its own references to these drawers, such as hit-testing or selection. A test should remove or filter out an appointment, rerun the layout, and assert that its drawer is no longer in the list and is not painted, while the remaining appointments are still placed.